The field that remembers which dimension label sits under the mouse is called `calculator`, though it holds a `DragHandle` and computes nothing. Anyone reading `ShowValueEditor`, the paint code or `EditDimension` has to reverse-engineer what it means. The field should have a name that says what it is: the hovered handle, set while drawing and read on the next click to pick which dimension to edit. Nothing a user sees should change. The same dimensions should open in the input dialog, and the same values should be stored as today.

`ShowValueEditor` returns early when `calculator` is `DragHandle.None`. Otherwise it preloads `inputDialog` with -99999 and switches on `calculator` to fill in the matching `ConcreteProfile` member: `m_b`, `m_h`, `m_b1` to `m_b4`, `m_h1` to `m_h4`, `m_hDruklaag`, or one of the two second-layer spacings. After OK, it switches on `calculator` three more times. The first switch stores Width, Height and the two spacings only when the value is above 0. The second stores the heights and the compression layer when it is 0 or more. The third stores Width1 to Width4 with no bound. So the field is read in five places in this method alone, and none of them suggests anything about calculation.

The name is the whole problem. The paint code assigns this field when the mouse is over a label. It resets it to `None` at the start of each pass, so only a label found under the mouse in that pass leaves a handle. The click handlers then read it back. Calling it `calculator` hides that round trip. `hoveredHandle` describes both halves: the paint pass writes the hovered handle, and the editor consumes it. The existing comments already speak of "the hovered handle", so the new name matches how the code is explained.

I'm doing a straight rename and not restructuring. The code invites other changes: passing the handle into `ShowValueEditor` as a parameter, or folding the four switches into one lookup. Either would change control flow in a method full of per-case bounds and a sentinel value. That is a separate job with its own risk. A rename keeps every branch, comparison and cast exactly as it is, which is what I want from a readability change.

The rename has to reach every reader and writer. That includes the declaration next to `IsDirty`, the reset in the method that clears `lastValues`, and the reset before the shape-specific zeroing of dimensions. It also includes the assignments in the paint code that set `FirstCover` and `SecondCover` for the cover labels, and both switches plus the guard in `EditDimension`. The compiler catches any direct use I miss. Several classes may each carry their own field of this name, so I still need to check each declaring class, not just rely on one declaration.

The test needs the most care. It reaches the field through reflection with `GetField("calculator", BindingFlags.NonPublic | BindingFlags.Instance)` on `ConcreteCoverForm`. A string name is invisible to the compiler. If I leave it, the project builds, `GetField` returns null, and `SetValue` throws at run time. That string has to become "hoveredHandle". I should also search the project for any other reflective or designer-file reference to the old name, and for comments that mention `calculator` by name.

What a test should pin down is that behaviour is unchanged under the new name. The existing test sets the field to `DragHandle.Elevation` and has the dialog return 300 with OK. It then calls `EditDimension`, and it should still end with `PrimaryValue` updated from 200. That proves the reflective lookup finds the renamed field and that `EditDimension` still dispatches on it. A similar check for `ShowValueEditor` would be useful. For example, set `Width` and confirm `m_b` takes a positive value, and set `None` and confirm the method returns without opening the dialog. Both would guard the four switch sites against a rename slip.